The marker tests include a check that every marker icon offered in the settings has a loaded image, plus one hard-coded offset for the small person icon. This ties the suite to shipped image assets rather than settings behaviour. The suite should keep only the settings serialization checks.

Right now EveryMarkerTheSettingsOfferHasAnImageAndOffset walks LocalPositionChoices and asserts each icon and its Image are non-null. It pins iLightMarkerIcon.Person(MarkerSizes.Small).Offset to (-15, -28). It then walks DeviceChoices, requiring a non-empty Name, non-empty Items and a non-null Image for every item. That makes the test depend on the image resources loading where the tests run, and on one specific offset value. What the suite is really about is that marker choices survive the XmlSerializer round trip that the application settings use. The same trimming of asset- and environment-bound tests is happening in the other test files.

I am deleting the test outright instead of marking it skipped, so no dead test lingers. LocalPositionChoices and DeviceChoices stay only if the round-trip tests still use them. That needs a look, and if nothing calls them any more they should go too. Afterwards, the remaining RoundTrip-based tests must still build and pass on their own.